Changing the DPI range on the Cyborg RAT dual slider (for example to the 6400 DPI style) makes the slider's value-change handlers fire as if the user had moved the thumbs. They react to what is really a style swap. The range change should only restyle the slider, not behave like a user edit.

The SliderDpi setter stores m_sliderDpi and then switches on it, assigning a different DoubleSlider style to mainSlider, such as "Cyborg_6400DPI_DoubleSlider". Applying a style can move the left and right thumbs, and that probably raises the value-changed events. The handlers already skip work while m_animRunningLeft or m_animRunningRight is set, because animation frames move the thumbs the same way. So I can reuse that guard. I don't want a new suppression flag that every handler would then have to check.

Before the switch, I save both flags and set them true. After the switch, I restore the saved values rather than forcing them false, so an animation that was already running keeps its state. The setter has an early-exit path above this that I leave alone. A test should set SliderDpi to another range and check that no user-change handling runs. It should also check that both flags still read false afterwards, and that a flag already true before the change is still true after it.